The end-to-end tests that start the program and drive it like a user can't reliably find and click its windows. Window lookup is tied to the id of the started process, so a window that doesn't report that id is never found, including the message the program shows on a first run, which blocks everything after it. The tests also cannot type into fields or press keys like Tab. I want tests to find any visible window or control by title, click its centre on screen, type text followed by keys, and get past that first-run message with OK.

Right now Window asks xdotool for visible windows whose name matches and also restricts the search with --pid set to the started Process's id. Click then reads the window's size with getwindowgeometry and moves the mouse relative to that window with mousemove --window. A window that doesn't report the started process's id is never found. That is probably the case for some dialogs or controls the program shows. If Window doesn't find it in time, Click can't go on. Relative moves on child controls are probably also less dependable than clicking at absolute screen coordinates.

I'll drop --pid and search only by visible name. The risk is matching the test host's own forms, which share titles with the program's. So the Ui runner now hides every open form once a test's steps end, and the summary notes that the tests hide their own windows. For Click I'll read xwininfo for the id and take the absolute upper-left X and Y plus half the width and height. Then I move and click at that point. I add a short sleep so the UI can react before the next step. Parsing splits each line that has a colon at every colon, taking the first part as a trimmed key and the second as a trimmed value. That works for the numeric fields I need. But ToDictionary throws on a repeated key, so I should check that xwininfo never prints the same label twice. Window keeps its deadline and still gives up early if the process exits.

I'll add Type, which types text with a small delay and then sends optional keys, and AnswerTrial, which waits for the program's first-run message window and clicks its OK. Tests should pin down that a dialog's OK button is found and clicked, that typed text lands in the focused field and Tab moves on, and that a first run gets past the message.